Some names in the autoupdate form mislead readers. The field holding the remote patch address is called initialPathUri, although the constructor parameter it copies is patchUri and it holds no "initial path". The field holding the downloaded archive is called localPathUri, although it is a plain temp file path from Path.GetTempFileName, not a URI. In SchedulerStop, the array of running StarterBackgroundChanger processes is named ExistLookId, which says nothing about its contents. I would like these renamed to say what they hold, with no change in behaviour, so the update flow is easier to follow and maintain.

Today the Autoupdate constructor stops the scheduler processes and copies its patchUri argument into a field called initialPathUri. It stores the result of Path.GetTempFileName in localPathUri. DownloadFile turns initialPathUri into a Uri and downloads to localPathUri with DownloadFileAsync. The unzip step later extracts localPathUri with ZipFile.ExtractToDirectory. SchedulerStop reuses one array, ExistLookId, to find and kill the StarterBackgroundChanger processes and then the StarterBackgroundChangerTask processes. Nothing here is broken. The problem is that the names point the wrong way: localPathUri is a filesystem path, and ExistLookId is an unclear name for a list of processes.

I plan to rename the fields to patchUri and localPath, and the local array to processes. Naming the field patchUri means it has the same name as the constructor parameter, so that assignment needs this.patchUri to reach the field. Otherwise it would assign the parameter to itself. DownloadFile already uses this.patchUri when it builds the Uri, which keeps the meaning clear there. In its log call a bare patchUri still refers to the field, because no local with that name is in scope there. I could pick a different field name to avoid the shadowing, but matching the parameter states plainly that the field keeps the caller's patch address. The debug message will keep its wording, including the "Dowload" spelling, because I am only renaming. Every use of the fields has to change in the same pass: the constructor, the log line and download call in DownloadFile, and the extraction in the unzip worker. Since these are private fields, nothing outside the class should break. A compile check should still confirm that no reference was missed.

In the same spirit, I am tidying names elsewhere. In the language helper, seprateur becomes separateur in all three places it is used. In the background code, redimagefile becomes bgFile where the file is simply copied. No test can tell the difference, so a build plus one normal update run is enough to show the download, unzip and process kills still behave the same.